The code that spawns and draws particles still refers to list slots, sprite cells and shot kinds either by bare numbers or by older names that no longer resolve. It needs to name the lists for a character's marker particles (in front of and behind the character), the glow and three rune cells the title logo shades, and MagicRanged's shot kinds. Every caller should then agree on one value for each, so the particle code builds and stays consistent.

This class already numbers its particle lists, for example FORE_NORMAL and BACK_NORMAL, up to TOTAL_LISTS = 10. Code elsewhere either repeats those slots or reaches for names that have gone, such as particles2.TPI and ParticleActualChassis.PARTICLELIST1. I give those uses stable names here. The head marker list becomes an alias of FORE_NORMAL, which draws in front of characters, and the foot marker list an alias of BACK_NORMAL, which draws behind them. Making them aliases of existing slots, not new numbers, means TOTAL_LISTS stays at 10 and no new list gets allocated. For the logo, liveOutlineIndex points at Sprites.SPRITE_GLOW. The three runes go into a static readonly array, because C# cannot make an array const. MagicRanged's aux kinds become an enum, so its switch and MagicRangedTrail's switch read the same numbers.

The enum values are sparse (1, 3, 4, 5, 6, 8, ... 36). That is on purpose: each one has to equal the number MagicRanged and MagicRangedTrail already switch on, and the gaps stay unnamed. Those two classes, LogoDraw and the character marker spawners probably all need updating to use these names, and I still need to look at each one. A test should check that the head and foot lists equal FORE_NORMAL and BACK_NORMAL, that glyph holds exactly SPRITE_GLYPH_1 to 3 in that order, and that every enum value matches a case MagicRanged handles.